Opening the email-confirmation link while signed out, for example straight from a mail client, does not confirm the address. The client has no token, treats the request as offline and never reaches the service. The link should confirm the email whether or not the user is signed in, and still send the user's token when there is one.

Right now BearerTokenHandler has only two modes. A request marked ServiceClientBase.Anonymous goes out untouched. Every other request needs a token from RequestAccessToken, and without one the handler throws AccessTokenNotAvailableException, which the service clients read as "offline". ConfirmEmail goes through plain Post, so a signed-out user hits that throw before the request is sent. Marking it Anonymous won't do, because a signed-in user should still send their token, and the service may well use it. So I want a third mode: attach the token when TryGetToken succeeds, and send without one when the request carries a new TokenIfAny option. Otherwise the handler throws as before.

ServiceClientBase needs the new option key and a post helper that sets it, and ConfirmEmail has to switch to that helper. Anonymous is checked first and still skips the token request entirely. The A4 test should run both signed in and signed out, and check that a good token confirms the email and a wrong token fails in both cases.